The button-height scaling wraps an already-integer division in a Convert.ToInt32 call that does nothing. That misleads readers into thinking some rounding or conversion happens. The code should say plainly what it does, with button heights on every screen size left exactly as they are today.

Right now scaleFactor comes from Screen.PrimaryScreen.Bounds.Height divided by heightOf320pixelsScreen, and both are ints. The division is therefore integer division and already yields a truncated int before Convert.ToInt32 sees it. The call is a no-op, and the comment even has to explain that truncation happens "before Convert runs". I'll drop the Convert and assign the quotient directly. I'll also trim the comment so it just says the division truncates.

I'm deliberately not switching to floating-point division with rounding. That would change the documented result for many under-320 px screens, which now get 0-height buttons. This is meant as a pure cleanup. A test, if one is practical, should pin HeightPerButton after scaling for heights like 1080, 768 and something below 320. The expected values are unchanged.